The received-gift model can be filled in but not read back. Its name, rarity, count, item type, message, limited time and get time all have setters only. Code that displays or sorts gifts therefore cannot use them. These fields need to be readable, and the times should come back as the local time that was stored.

In ReceivedGift, the properties Name, Rarity, Count, ItemType, Message, LimitedTime and GetTime each only assign a private backing field. The two DateTime setters convert the incoming value with ToLocalTime first. No caller can get the values back out of the model. The fix is to give each of these a getter that simply returns its backing field. For the two times, that means returning the already-converted local value, with no second conversion on read. I am leaving Id, ItemId, IsReceived and AssetName write-only for now, since nothing appears to need them yet. The sibling item, supporter, bike and weapon models get the same kind of getter added to whichever members their consumers read.

A test should set each property and read it back unchanged. For LimitedTime and GetTime it should cover two cases. A UTC value set in comes back equal to its ToLocalTime. A Local-kind value comes back as-is. An Unspecified-kind value is treated as UTC, as the doc comment warns, so the test could pin that too.